When a document's file name contains more than one dot, such as "lesson.v2.docx", converting it to SWF names the intermediate PDF from only the text before the first dot. Two versions of a lesson then collide on the same output name. The PDF should keep the whole name up to the extension.

Today ToSwf takes the name with doc.Substring(doc.LastIndexOf("\\")), so it keeps the leading backslash. It then cuts at c.IndexOf('.'), so "\lesson.v2.docx" becomes "\lesson". Cutting at LastIndexOf('.') instead drops only the real extension. Moving the Substring start past the backslash (+1) gives a clean "lesson.v2.docx". It also means a path with no backslash is taken whole instead of Substring(-1) throwing. A name with no dot at all would still make Remove(-1) throw. I am not addressing that here.

The existing test converts "lesson.<ext>" and checks for output\lesson.pdf. I'll extend it. First I copy the source fixture to "lesson.v2.<ext>" in the same folder, convert it, and assert ToSwf returns 1 and that output\lesson.v2.pdf exists. With the old code that second conversion would write lesson.pdf, so the existence check pins the last-dot behaviour.